In this wizard, setting the property that is meant to hide the tab headers shows them instead, and the getter reports the wrong state. The headers should be hidden when it is true, as in the other editors, so users move between pages only with the wizard's buttons.

Right now the property's getter returns true when `tabControl.ShowTabHeader` equals `DefaultBoolean.True`. The setter maps true to `DefaultBoolean.True`, so true shows the headers. The comment describes that mapping too. The intent is the reverse: true should hide the headers, which are the clickable tabs that would let someone skip around the wizard. The getter and setter agree with each other, so reading and writing looks consistent, but both are inverted against the meaning the other editors probably use. The `TabStop = !value` part is already right, because a header-less tab control shouldn't take keyboard focus.

I'm inverting both directions together and rewriting the comment. I'm not adding a separate property, because callers already set this one expecting hidden headers. `DefaultBoolean.Default` would read as false in the getter after this, same as before. A test should set the property to true, check that `ShowTabHeader` is `False` and `TabStop` is false, and confirm the getter round-trips both values.